When the escalation mail action reads its saved settings back, the attachment file names and locations don't end up on the action's attachments. The saved values should be applied to the attachments the action already has, in their numbered order, rather than lost or appended as extra entries.

Right now the attachment block only runs if `items` contains a bare "Attachment" key. The loop then looks for "Attachment1", "Attachment2" and so on, but reads its values from "FileNameN" and "LocationN". So the gate and the loop key don't match the keys that hold the data. Even when it does run, it creates a new `MailAttachmentItem` per entry and adds it to `Attachments`, which piles duplicates on top of whatever attachments already exist. I'll gate on "FileName1" and stop at the first missing "FileNameN", so the check uses the same key family the values come from.

Instead of adding new items, I'll walk the existing `Attachments` and set `FileName` and `Location` on each one by position. Because nothing is added while iterating, the foreach is fine. Two edge cases follow from this. If there are more saved entries than attachments, the extras are ignored. If there are fewer, the trailing attachments stay as they are. A present "FileNameN" with a missing "LocationN" probably still fails at the indexer, which is worth a look.

A test should cover three things: values land on the right attachments in order, the attachment count doesn't change, and both mismatch cases behave as described.